The shipped sound table holds only the town theme and the two result-window sound effects. Every other sound effect the views play is missing from it, so each test that opens a view which plays one has to patch the sound manager's data by hand first. The table should know every sound effect the views play, each id once, so those per-test patches can go.

Today `Sounds()` builds the t_SoundParamHeader from the resident, looping town theme plus two hard-coded result-window ids built with `ResultSe`. Any other PlaySeType is unknown to the table. That is why the test base carries its own `Sounds()` helper, which maps every PlaySeType's id in `SoundManager.Instance.allSoundData` to the theme's data. The inventory and synthesis tests call it before opening views. Hand-picking ids here would drift whenever a view starts playing a new effect. The source of truth is AudioLoader's private static `PlaySeTypeList`, which maps each type to its EffectId, so I read it through reflection as an IDictionary. I cast the values to EffectId, take them once each with Distinct because two types share an id, and order them by Value so the table comes out stable. Each becomes a resident, non-looping param whose id is its own source, like the theme. The clip is still not shipped.

The theme stays first in the array, so anything that takes the first entry as the theme keeps working. The reflection is fragile: if the field is renamed, GetField returns null and the call throws, which is a loud failure rather than a silent gap. Once this is in, the test helper and every call to it go. The tests that open sounding views, such as double-clicking a bag icon or the synthesis and treasure-box windows, should then pass with nothing patched in.